Some FLC animations and some FLI files do not load correctly in the FLI/FLC importer. A header speed of 0, which means "no delay", causes a divide-by-zero. A palette chunk with more than one packet, or with a start skip, puts the colours in the wrong palette entries and leaves the reader misaligned in the chunk. Frames stored as FLC word-delta chunks (type 7), which most FLC files use after the first frame, are not decoded, so the animation does not play. These files should load with the correct palette, the correct frames and a sensible frame speed.

The loader computes `frame_speed` by dividing 70 (FLI) or 1000 (FLC and unknown types) by the speed word in the header. A file that stores 0 there throws at that point. I want 0 to count as 1, so an FLC plays as fast as a 1 ms clock allows and the old FLI formula still works. Clamping the divisor with `Math.Max(..., 1)` in all three branches is the smallest fix. It also matches how the savers now treat a rate of 0.

Both colour chunks, 11 (64-level) and 4 (256-level), read four bytes at once. They take only `cb[3]` as the count and write colours from index 0. In the format, the first word is a packet count, and each packet holds a skip byte and a count byte (0 meaning 256) followed by that many RGB triples. The skip adds to a running index. With a single packet and no skip the current code happens to be right. Otherwise it writes the wrong entries and reads only the first packet's colours, which leaves the stream out of step. I will read the packet count once, then loop over packets. In each packet I add the skip to `first`, read the colours into `first + ch_d`, and advance `first` by the count. I keep the 64-level scaling (`<< 2`) for chunk 11 only. A `require(first + howmany <= 256)` check stops a bad file from indexing past the palette arrays.

Type 7 is the FLC word delta. The chunk starts with a count of changed lines. For each line I read opcode words until one has its top two bits clear. When both top bits are set, the word is a negative line skip, so I subtract it as a short from `scan_y`. When only the high bit is set, the low byte is the last pixel of an odd-width line, and it goes to `image[res_w - 1, scan_y]`. The word whose top bits are clear is the packet count. Each packet has a column-skip byte and a signed word count. A positive count copies that many pixel pairs. A negative count repeats one pair that many times. I read the whole chunk with `read_chunk` and decode from the buffer. I use `require` before every read and write, so a truncated or oversized delta fails cleanly and does not index out of range. The surrounding cases already use the same approach.

The loop also sets `valid = false` at the start of every chunk. A frame with an image chunk followed by a palette chunk then probably ends up marked invalid. I will drop that reset, so the image-decoding cases decide validity and a later palette chunk in the same frame no longer clears it. I still need to check where `valid` is initialised per frame and confirm nothing else depends on the per-chunk reset.

Edge cases I want to get right:
- Both count fields must use 0 as 256.
- The odd-pixel opcode can come before skip opcodes on the same line, so `scan_y` has to be checked against `res_h` both there and before the packets.
- A negative word count can reach -128 from the signed byte.
- Column skips accumulate within a line, and `x` resets to 0 for each new line.

Tests should cover these cases:
- An FLC header with speed 0 loads without throwing.
- A palette chunk with two packets, one with a non-zero skip, sets exactly the expected entries. One case for chunk 4 and one for chunk 11, the latter checking the scaling.
- A small word-delta frame with a line skip, a copy packet, a repeat packet and an odd-width last pixel produces the expected pixels.
- A delta whose counts run past the buffer or image is rejected and does not crash.